Editing a user's permissions can remove the admin flag from the only remaining administrator. Deleting that user is already refused. When no administrator is left, nobody can manage users any more. The last administrator's admin flag should be refused on update too, with a clear error message.

Right now UpdatePermissionsAsync in UserService loads the user and returns a not-found error if it is missing. It then overwrites DisplayName (only when a non-blank name is given), Role and the flags straight from the input, and nothing checks what that does to the admin count. DeleteAsync already refuses to remove the last admin, so the two paths disagree. I want to put the guard right after the null check and before any field is touched, so a refusal leaves the entity unchanged. The condition is narrow: the user is currently an admin, the input clears IsAdmin, and a CountAsync over ApplicationUsers with IsAdmin finds at most one. Promoting someone, keeping admin, or demoting one of several admins should still go through. The error uses Error.Genel with a Turkish message, matching the other messages in this service.

The test should create one admin and try an update with IsAdmin false, asserting that the call fails. It should then list the users again and confirm the admin still has IsAdmin set, so that nothing was saved.